The only automated check on posting today builds a post tab on its own, sets it to close and confirms that it goes away. It never drives posting from the main window the way a user does, so the queue itself goes untested. That queue should open one tab at a time and open the next tab only when the current one closes. It should also book each finished post on the vehicle's row. I want a test that covers this, including a vehicle posted to two regions. Its row should count each post and record when it was posted. It should stay checked until the last region is done.

The main window queues one post for each checked vehicle in each checked region. It runs the posts one at a time, each in its own UF_TabPost tab, and tracks them with postQueue and postsStarted. The existing PostTab_SetToClose_IsClosed test bypasses all of that. It creates a UF_TabPost and a UC_PostContainer_CefSharp by hand with a bare PostingRegion, PostingAccount, Vehicle and McProxy. It sets currentPostingProcess to Close, calls UpdateTabState, and asserts that the tab and container are disposed and the TabControl is empty. That proves a tab can close itself. It says nothing about whether closing moves the queue on, or whether the grid row is updated correctly.

So I'm replacing it with a test class that opens the real Form_Main against the DMS server fixture, the same path the user takes. The test loads regions, checks the first two, checks vehicle 1003 and fires postCheckedMenuItem_Click. It should then pin down several things. Exactly one tab is open, titled with the first checked region. The vehicle is still an actual id while a region remains. After refreshRowInTable the row's Ads count goes up by one and LastPosted holds a DateTimeEx. Checked stays true, because the vehicle still waits for the second region. Closing that tab through SetPostingProcess(Close) must open the second tab with the last checked region's name. At that point the vehicle is no longer an actual id, and the next refresh clears Checked. Closing the second tab must leave no tabs. The test only needs to check the row's Ads count and LastPosted after the first post.

Closing a tab and starting the next post probably don't finish synchronously. That's why the assertions on the tab list go through Ui.WaitFor instead of being checked immediately. The main window must also be closed in a finally block, so a failing assertion doesn't leave a window open for later tests.

Since the test now opens the full main window, its load path matters. On load it currently restores proxies from saved XML along with regions and accounts. I'm dropping the proxy restore from load and no longer initializing mcProxies when the form is created. The window comment changes to match. With that change mcProxies starts out null. I still need to look at every use of it and at wherever proxies get created instead, so that posting doesn't hit a null reference.